The managed Sub20 wrapper has no way to reach several native library features: extended MDIO frame transfers on a chosen channel, RFFE transfers, raw USB transactions, EEPROM reads, and command sequences. .NET callers need these exposed, with errors reported the same way as the existing calls.

The P/Invoke class currently declares the "sub20" entry points up through sub_adc_read. It has nothing for sub_mdio_xfer_ex, sub_rffe_xfer, sub_usb_transfer, sub_eep_read or sub_sequence, so the managed wrapper cannot call them. I'll add these imports in the same style as the others: an unsafe void* handle, raw int* or byte* buffers, and plain int sizes. That lets the wrapper pin arrays with fixed, as it already does, rather than leaning on marshalling attributes. The USB one needs @out and @in as parameter names because both are C# keywords. sub_sequence takes its sequence as a string, so the default string marshalling has to fit what the native side expects. That still needs a look.

In the wrapper, each new method checks for a null handle first. Sequence and USB_Transaction return a count through SetCount. The others store last_err and compare it to zero. MDIO passes the frame count as the array length divided by four. Tests should cover that MDIO read-back values land in their frame slots, that USB echoes its data with a count, and that an EEPROM read past the end is rejected. They should also check bad sequence text and a sequence answer too big for the buffer.